The login form's organization ID box, txtOrgID, is still typed as RENTEBEX.Controls.ZenlaLin. The rest of the client is moving to the YCMIS.Controls library. Until this form follows, it keeps a dependency on the old control library and cannot build or run alongside the others.

The designer code for this form declares and constructs txtOrgID as RENTEBEX.Controls.ZenlaLin. This form's other declared fields are plain labels. Elsewhere, forms are switching their YCTextBox, YCRadioButton and YCComboBox fields, and their ControlUtility calls, from RENTEBEX.Controls to YCMIS.Controls. This field is the odd one out, because its old type name, ZenlaLin, does not match the YC* naming. It is unclear what that type is. Since it is a text entry for the org ID, the natural counterpart is YCMIS.Controls.YCTextBox.

Two places need the new type: the field declaration and the `new` call in InitializeComponent. I am not rewriting the designer by hand beyond that, and the labels and lblVerInfo stay as they are. I still need to check that property assignments on txtOrgID further down InitializeComponent exist on YCTextBox, and that any code-behind uses of txtOrgID still compile. A build plus a quick run of the login form, including typing an org ID, should confirm it.